The sales invoicing and ledger view models carry many using directives that nothing in the files references, including the invoice operations sub view model. They clutter the headers, hide real dependencies and produce IDE warnings. The directives are to be cleaned out with no change in behaviour.

The invoice operations sub view model imports EvraTo.Framework.Common.Enumerations.Common, EvraTo.Framework.Common.Extension and EvraTo.Framework.SalesInvoicing.Enumerations, but nothing in the file seems to resolve a type or extension method through them. Similar dead imports sit across related sub view models, data view models and ledger files, for example Ledger.Module, Ledger.Enumerations and a few UiComponent namespaces. They are probably leftovers from earlier refactors. I am deleting only the unused directives. I am not reorganising the remaining ones, because sorting them would make the change noisy to review.

The edge case that needs care is extension methods. A namespace like Common.Extension can look unused while a call still binds through it, so I rely on the compiler and not on a text search. In one other file the DefectManager Model.Response import is being swapped for ViewModel.Data, which I need to double-check. The test is simply that the solution builds with no new errors or ambiguities and that behaviour is unchanged.